When the device session is closed, the configuration screen loads no setup. Pressing save then fails with a null dereference. Saving with no loaded setup should do nothing and leave the screen working. The related operator, simulation and flow screens should also tolerate a missing setup.

Right now FuncaoSalvar in the base configuration presenter goes straight to RepositorioDispositivoControlandoPulverizacao.Alterar. It passes DispositivoControlando!.Identidade.IdentidadeDispositivo, and the doc comment says it expects OnRunStarting to have set DispositivoControlando first. When the session is closed, OnRunStarting leaves it null, and the forgiving operator only hides the problem until the call throws. I want an early return when DispositivoControlando is null, and the comment should say that nothing is saved in that case. I prefer the guard inside FuncaoSalvar over disabling the save command. Subclasses override FuncaoSalvar and probably call base, so the guard protects every path.

The same null shows up in the operator screen's advanced button and the simulation's manual power and back commands, so those need their own guards. The operator screen should also treat a missing advanced result as keeping the current flags. A test should open the screen with a closed session, execute ComandoSalvar, and check that FuncaoSalvar reports no failure.